The cache lookup helpers that return "next value at or after a time", such as TryGetNext and TryGetNextIDConfiugration, currently take their result through a ref parameter. Callers have to pre-initialise a variable that the lookup then overwrites. The result should be a pure output, so the signatures say what actually happens. The compiler should also check that every success path assigns the value before it is read.

Today the code calls the per-channel type and name lookups through _channelToType[channelID].TryGetNext(startTime, ref valueAndTime) and _channelToName. The channel and network/feeder configuration lookups pass configValAndTime by ref to TryGetNextIDConfiugration. No caller needs the incoming value: each one either returns false when the call fails or reads the result right after. The comment already in the code says every false path returns early, so configValAndTime is set by the time it is read. That makes ref the wrong contract. It forces a dummy initialisation and hides whether the callee ever reads the argument. I am switching these call sites to out, which matches the standard Try pattern.

This only compiles if the declarations of TryGetNext, TryGetNextIDConfiugration, TryGetIDConfigurations and GetGroupAndCalcBase become out as well. Their bodies must then assign the parameter on every path, including the failure path, probably to default or null. Call sites in other data files and ComponentDAL need the same edit. Some callers may read the variable after a false return and relied on its old value; I still need to check those. A test should pin down that a successful lookup yields the expected value and time, and that a failed lookup returns false without throwing.